The horizontal page scroll has a quick-flick rule: if a drag is released fast and the position would round back to the starting page, it jumps one page in the drag direction anyway. In practice a short, fast swipe over a page lands on a neighbouring page the user didn't mean to reach. Paging should be predictable: on release, the scroll should always settle on whichever page is nearest to where the finger left it, however fast the drag was.

Today, on finger release after a drag, GenericScroll rounds scrollPosition to get a target page. It then compares that target with the rounded page at touch start. If they match and the touch lasted under FLICK_TIME, it bumps the target by one toward the drag direction before clamping into menuPosition. That flick bump is exactly what makes a small fast swipe turn a page. So the fix is to drop the rule entirely and set menuPosition to the clamped rounded scrollPosition.

I could shrink FLICK_TIME or require a minimum distance, but any threshold keeps the surprise at its edge. Nearest-page settling is simple, and the other page controls still let users change pages quickly. With the rule gone, touchStartTime and the FLICK_TIME constant have no reader, so they go too. touchStartScroll is still needed because the drag offsets from it. The class summary and the release comment also need updating so they no longer promise a flick. Taps still do nothing because the !dragging early return stays. Clamping still keeps the first and last pages in range.

The menu test that swipes "14" by 200 over 0.5 seconds and expects menuPosition 1 was written around flick timing, so I'll drop it rather than keep a case tied to the old rule. A good replacement would pin down that a short, quick drag returns to the starting page, and that a drag past the halfway point settles on the next page.